The static configuration class in the ASLConnector namespace has misspelled and unclear names. The public window length property is spelled `WindowLenght`, and its documentation repeats the typo. A private field is named `_continouesDataInfo`, and two locals have throwaway names (`test`, `b`) that say nothing about what they hold. Callers have to type the typo, and readers have to guess what the locals are. I want the public property to be spelled `WindowLength` and the internal names to say what they are. How the configuration is read and exposed must not change.

The class keeps its settings in static fields and exposes them through static properties. The window length is a `Byte` behind a property spelled `WindowLenght`, and the `<value>` doc says "Lenght" too. The numeric value names and units are stored in `_continouesDataInfo`, which the configuration loader fills from the NumericValuesName and NumericValuesUnit sections and a getter returns. In the loader, the parsed conditions enum goes into a local called `test` before it is cast to `UInt16`. In `ReadParameters`, the module list from the VR3Variables section sits in a local called `b`. None of this is wrong at runtime. It is only hard to read, and the misspelling leaks into the public surface.

Only the public property matters beyond this file. Renaming it to `WindowLength` breaks any caller that uses the old spelling, so I still need to check every use of `WindowLenght` in the project. I also need to check whether anything finds the property by its string name, for example through reflection, binding or serialization. One option is to keep the old name as an obsolete alias that forwards to the new one. That avoids breaking callers, but it keeps the typo alive and clutters a small static class. I'll do a clean rename and fix whatever callers I find. The private field `_continouesDataInfo` and the locals `test` and `b` are file-local, so renaming them to `_continuousDataInfo`, `conditions` and `modules` cannot affect anything else. The public getter that returns the field keeps its own name.

I'll keep behaviour exactly as it is. The `Enum.TryParse` result is still ignored and the cast to `UInt16` is unchanged. The name and unit lists are still paired by index without a length check. The explanatory comments on those spots stay where they are. Only the typo in the doc comment changes. This change is a pure rename, and I don't want to mix in behaviour changes that would make it harder to review.

Since nothing should behave differently, the key check is that the project builds with no references left to the old names. A test should also load a known configuration and confirm the results match what they were before the rename. That means `WindowLength` returning the configured byte, the conditions value for a given name, and the continuous data name and unit lists coming back in the same order. A call to `ReadParameters` should still hand the same module list to `MakeFromSerializable`.